When the current logical expression is deleted from the expression manager, the add-condition command still reports that it can run, even though there is no expression to add a condition to. Running it at that point would fail. The command should become unavailable whenever no expression is current.

In the manager view model, AddConditionCommandCanExecute only checks that SelectedConditionType is set. AddConditionCommandExecute then dereferences CurrentLogicalExpression, and its comment admits this is expected to be set but never checked. After DeleteCommand removes the current expression, both the manager's and the view model's CurrentLogicalExpression are null. If a condition type is still selected, CanExecute returns true, and invoking the command, for example through the Ctrl+N shortcut, would probably hit a null reference. The fix belongs in CanExecute. I will add a null check on CurrentLogicalExpression there so buttons and key bindings disable themselves, rather than silently returning from Execute, and I will update the Execute comment to match.

In the existing delete test I will select the first entry of LogicalConditionTypes before deleting, so the type check alone cannot account for the result. After the delete I will assert that AddConditionCommand.CanExecute is false. The edit control's shortcut binding also assumed a non-null current expression. It needs rebinding whenever the current expression changes, and the expression-specific shortcuts should be skipped while there is none.